The portal's calendar block test writes all its appointments straight into MY_CALENDAR. It assumes nothing in the build can enter calendar entries, but the studio calendar screens (Studio/MyCalendar/) now let the logged-in employee add appointments. The admin's own appointments in the calendar block test should be entered the way a user does it, through the calendar's add dialog. That way the block is checked against data the real screen produced. Only the other employee's entry, which admin cannot create, should still be written directly.

Right now the calendar block test in PortalBlockTests clears the CBT rows and then inserts three MY_CALENDAR rows by SQL. Two are for employee "1", on the 10th and 20th of the current month at 09:00, and one is for employee "2" on the 15th. It then renders Calendar.ascx through Show and checks the day links. The class summary says no screen enters calendar entries, and that is no longer true. CalendarTests now drives AddCalendar.aspx and exposes an internal static Add helper. The helper loads the add page for a given year/month/day, posts hour, minute, theme and content, and asserts the confirm script comes back.

I will reuse that helper. I open one logged-in WebFormsClient, and add admin's CBT appointments on days 10 and 20 at hour "09" with empty content. This makes the block test go through the same entry path a user takes, and it avoids a second copy of the insert logic. Employee 2's appointment can't be made through admin's session, because the add dialog stores the logged-in employee. So that one stays a direct insert, with the employee fixed as N'2' and the date at month.AddDays(14).AddHours(9), which is the 15th at 09:00, as before. The summary comment should say that calendar entries come from 024's add dialog while bulletins and tasks are still written by the tests.

One edge: the helper posts minute "30", so the admin entries land at 09:30 rather than 09:00. The block only groups by day, so the assertions on links per day should still hold, but that is worth a check. The DELETE of CBT titles still runs first, so reruns stay clean. The test should keep showing links for days 10 and 20 and none for 15, which pins down that the block shows only the logged-in employee's days.